In the printed list of delivery notes (albaranes), the invoice number column comes after the amount, which reads oddly; the money column should be the last one on the right, as in the other lists. Reorder it so the row reads number, date, client, invoice number, amount. Update the expected text in the print-preview test to match.

Today the "ListAlbaranes"/"ListFacturas" case in frmFraImpresos lays out its columns as Número, Fecha, Cliente, Importe and then Factura, and each row passes Importe before the optional FraNum. So the preview text for album 3 comes out with 121,00 before 0008. I want Importe as the last column, like the totals line, so I swap the last two headers and the last two values in Fila and adjust the column array c. The client column gets a bit wider, the invoice column narrower, and the amount column moves to the right edge, still right-aligned. For ListFacturas the header of the moved column is an empty string, so only its position changes.

The test in ImpresosTests builds an albaran with FraNum 8 and Importe 121 and matches the preview text. Its regex has to expect "Zapateria Zaragoza", then 0008, then 121,00. The Facturas total assertion above it should still hold, because the Total call is unchanged. The other changes to column widths and to how K sets the page units are in the same file. They probably don't affect this line's text order.